The config-version helpers in this view-model have a name clash: the private helper that reads a version from a directory name shares its name with the method that finds a directory's config version. This is confusing and probably stops the class compiling. Behaviour should stay the same.

The private static helper GetConfigDirectoryFileVersion just returns Path.GetFileName(directory), so the folder name is the version. Two places call it. One is the loop over GetConfigsDirectoriesForAvailableVersionsDescending, where the result goes into String.Compare against fileVersion. The other is the method that finds configPath for a directory, throws InvalidOperationException when there is none, and returns the helper's result. That outer method probably has the same public name and also takes a single string. If so, two members have the same signature and the class cannot compile. Even if not, calls are hard to tell apart.

I rename only the private helper and give it an internal-style suffix. Its two call sites inside this class change to match, and the outer name stays as it is. Callers outside the class use the outer method, so they should need no change. It is still worth searching the project for any other use of the old name. No logic changes: the comparison, the null check and the error message stay exactly as they are. A test should show that lookup by fileVersion still picks the same file, and that asking for a directory's version still returns its folder name or throws when no config exists.